On the sales screen, adding a line while no customer is selected in ComboKonsumen crashes, because the handler reads the customer without checking for one. Adding an item with no customer chosen should do nothing, the same way an empty or unknown code does.

When qty is above zero, the add-line handler checks only that Barang.GetBarang finds the code in cariKodeTxt. It then builds a new tb_jual_detail and sets id_member from ComboKonsumen.SelectedValue.ToString(). The existing comment even says that SelectedValue is dereferenced without a check. If the combo is cleared, for example with SelectedIndex set to -1, that call throws and the user gets an exception instead of a quiet refusal.

The simplest fix is to extend the existing early return. If the code is unknown or SelectedValue is null, the handler returns before any detail is built. That keeps one guard and adds no new message box. I'll update the comment near id_member to say the value is checked above.

A test should clear the customer, attempt to add a line, and confirm no line appears and nothing throws. It should then select the customer and confirm adding works normally. The shared AddLine helper in TestDb fits this well.